In the income tax (IB) export, the "Waardeverandering van vorderingen" entries for Lanlerix ids 1.10.0 and 1.10.1 are mapped to the wrong fiscal Unit4 code. They currently share the fiscal code of "Waardeverandering van effecten", so receivables amounts end up in the securities field of the fiscal column. They should use the fiscal code that belongs to their own receivables group. Also, when the export fails, nothing happens: no message and no hint of what went wrong. Users need to see the error instead of being left guessing.

The translation table maps each Lanlerix id to three Unit4 codes: commercial, fiscal, and fiscal previous year. For the receivables value-change rows, 1.10.0 and 1.10.1, the commercial code is [TN497] and the previous-year fiscal code is [TN500], but the fiscal code is [TN897]. That code belongs to the securities rows 1.10.2 and 1.10.3, which use [TN895], [TN897] and [TN898]. Every other row in this part of the table uses codes spaced N, N+2, N+3. [TN357]/[TN359]/[TN360], [TN353]/[TN355]/[TN356] and [TN493]/[TN495]/[TN496] all follow that pattern. So the fiscal code for the receivables group should be [TN499], which fits between 497 and 500. [TN897] was probably copied in from the securities rows below.

The fix is to change the fiscal code to [TN499] on both receivables rows. I don't change the Omschrijving text or the other two codes, because those already fit the pattern. I also leave the securities rows as they are, since their codes are internally consistent. Another option would be to derive codes from a base number. The table is hand-maintained data, though, and that kind of change would go far beyond correcting two wrong values.

Second, the export method ends with an empty catch that swallows every exception. When the export fails, the success message never appears and the user gets no error either, so it looks like nothing happened. I'll catch the Exception and show its Message in a MessageBox with the Error icon and the OK button. That matches the success dialog just above it, except that one uses the Information icon and a localized message. Ideally the error text would also go through Taalmodule. No translated message key for errors is known to me, so I'll show ex.Message directly for now. Whether a suitable key exists still needs a look.

Showing the raw exception message may expose technical text to users. That is acceptable here and better than silence. The failure could happen after a partial export file has already been written. I'm not changing that behaviour, but the user will at least know the export didn't complete. I'm not rethrowing, because the surrounding event flow expects this method to handle its own errors.

A test should check that looking up 1.10.0 and 1.10.1 for TypeAangifte.IB returns fiscal code [TN499], and that 1.10.2 and 1.10.3 still return [TN897]. A broader check would also help: within a row, no fiscal code should match another group's fiscal code when the commercial codes differ. The dialog change is hard to unit-test. The most I can do is confirm by hand that forcing a failure, such as an unwritable target path, shows an error dialog.